In the scroll-capture HUD card, two visual sizes are tied to spacing values. The " px" unit label next to the live height readout takes its font size from the gap constant, and the card's corner radius takes its value from the padding constant. Any retune of spacing therefore resizes the label text and changes the card's rounding. Both should hold fixed sizes so the typography and corners stay steady when layout spacing changes.

Right now ScrollHud builds the size row with the tabular `_height` readout followed by a muted " px" TextBlock. That label's FontSize is `GapDip`, which is a spacing constant. The same constant sets the row's top margin and the card's Padding. The `_card` Border uses `new CornerRadius(Pad)`, so its rounding is tied to another spacing constant. These values are probably roughly right today, but the coupling is accidental. Someone tuning the gap would also shrink or grow the unit label, and changing Pad would reshape the glass card.

I want to set both values as literals: 12 for the " px" font size and 16 for the corner radius. Everything else stays unchanged: margins, padding, the `_status` block's 11.5 size, and the Bottom alignment with its 3 DIP bottom margin. I'm not adding new named constants for such small single uses. I still need to check whether `GapDip` and `Pad` are used anywhere else in the class, in case some other element was deliberately matching them. A visual check should confirm that " px" still sits on the baseline next to the larger height number, and that the card corners look right.